In the projectile script, the field holding the player's Transform is named Movimiento2D, which reads like a movement component rather than the target the projectile aims at. Rename it so the code says plainly that projectiles fly toward the player, making the script easier to read and maintain.

Proyectil looks up the MovimientoJugador10 instance in Start, stores its transform in a private field called Movimiento2D, and then LaunchProyectil sets the Rigidbody2D velocity along the normalized direction from the projectile to that transform, scaled by speed. The behaviour is fine, but the field name is misleading. It suggests a movement script or a 2D movement type, when it is only the position of the player being targeted. I want to rename it to jugador, which matches what it holds and fits the Spanish naming already used in the class.

The field is private and not serialized, so no inspector data or other scripts depend on its name. Only Start and LaunchProyectil touch it, and both need updating. The speed field, the direction math and the FindObjectOfType lookup stay exactly the same. A null player would still fail the same way as before, and that is outside this rename. For a check, I only need to confirm that a spawned projectile still heads toward the player at the configured speed.